Solar heat gain factors from the weather files are kept in kW per m², but the Power unit set has no such unit. So these values cannot be converted to the other power units. We need kW/m² as a Power unit, convertible both ways like Watt, kcal/h and BTU/h.

The Power conversion function works in two steps. It first turns the input into a base value in watts, with factors such as 1.163 for kcal/h. Then it turns that base value into the target unit. The Power enum has only Watt (101), kcal_per_hour (102) and BTU_per_hour (103). A weather-file value in kW/m² has no code, so nothing can convert it.

I'll add a member with code 104 and treat it as 1000 watts in both Select Case blocks. Its per-m² nature is not modelled. Converting kW/m² to W gives a number that means W/m², and I'll say that in the enum's doc comment instead of adding a separate area-power family. I still need to look at other code that lists or describes units, such as unit-description lookups, to see whether it needs the new code. A test should check that 1 kW/m² gives 1000 W, that 1000 W gives 1 kW/m², and that going from kcal/h to kW/m² and back returns the same value.